Every game scene builds its ticket scanner by hand: the scan input, the hidden result pop-up with its win and status images, the ticket info text and the gifDone hookup. The same seven lines sit in each scene, so they can drift apart. The scanner should be built in one shared place, and every scene should get an identical scanner.

In DoubleWheelScene the info script gets its scanNum input from Kit.Input, and the input calls w.scanAuto. The scene then creates the inactive scanResult object, then winImage and textIm under it, then the inactive ticketInfoText holding scanText, and wires gifDone with Kit.On. SoratScene, WheelScene, ATwoScene, DiceScene, HorseScene and TwelveScene repeat the same block. The only difference is that some of them also store the input in the game's ticketNumfield. I am moving this into Kit beside ReprintPanel. It returns the input field, so those scenes can keep assigning it to ticketNumfield, and DoubleWheelScene can simply ignore the return value.

The info classes are separate types that probably don't share a base class. So I am considering taking a MonoBehaviour and setting the fields by name through reflection, the way Kit.On already works by name. The catch is that a missing field name now fails at runtime rather than at compile time, because GetField would return null. It also fails if a class lacks a public field named scanNum, anim, winImage, textIm, ticketInfoText or scanText. Each scene's info class still needs a look for those public fields. A test should load every scene and check that all six fields are set, that scanResult and ticketInfoText start inactive, that the gifDone handler is hooked up, and that the returned input is the same object as scanNum.